The tables test class carries a round-trip test for `JsonTablePacker` with web API values. That test has nothing to do with string IDs or tables. It checks the packer on its own, away from any real request. We want this suite to cover only table behaviour, and web API encoding to be checked where the client actually sends and reads it, so a failure points at the right place.

The tables test class ends with the `StrId.cnv` checks: "none" and its CRC32 both map to 0. After those sits `PackerRoundTripsWebApiValues`. It builds a `Dictionary<string, object>` of mixed values: a large long `viewer_id`, small and negative ints, a double, a bool, a null, a long non-ASCII string, a nested list holding a map, a byte array, and twenty extra keys so the map goes past 15 entries. It then packs and unpacks that map through `JsonTablePacker`. It pins the count and that integers come back as long, since the decoders read them that way. It is a standalone unit check on the wire format, placed in a suite about tables. Across the test project, other isolated checks of this kind are being dropped as well. Assertions are being added instead to host-driven tests that go through the game itself, such as the clipboard copy of the user code and the option reset.

I will remove this test and leave the `StrId` tests as they are. Nothing in the class appears to depend on the packer test, but the `using` lines still need a look, in case one was there only for it. Before dropping the test, I should check that the login and web API host tests really carry packed request and response bodies. That includes large viewer IDs, nulls and maps over 15 entries, and int-to-long decoding. If they do not, that coverage needs a home in the web API tests rather than being lost.